The project archives view model no longer compiles against the current shared libraries. The display-mode and node-type enum members it uses are gone or renamed, a few type names (the job manager, the WPF application object, the sort box item) no longer resolve cleanly, and several using directives point at namespaces this class does not need. The archives list, its search box, its sort box and its status-bar counts should build and behave exactly as before: flat-mode search, folder expansion being kept across reloads, and archive/folder/size totals.

Right now the archives view model checks `HierarchicalListViewDisplayMode.HorizontalFlat` in three places. These are the visibility of the "searching for" label, the early exit for an empty search outside flat mode, and cancel-search clearing the filter. It also tests `NodeTypeEnum.Branch` to tell folders from archives. That test decides which nodes get recorded as expanded, which get re-expanded after a reload (only if they still have children), and how the status bar splits non-folder count, folder count and summed `SortableSize`. The enums these members belong to have moved on, and the matching members are now `FlatView` and `Folder`. The meaning is the same, so each check maps one to one, and I keep every condition as it is apart from the member name.

The other build breaks are name resolution problems. `ClientJobManager.Instance.CreateTaskFromServerJob` probably resolves ambiguously or to the wrong type now, because `RentaZo.Controls.Job` is still imported. I want the one in `RentaZo.Common.Job`, so I qualify it at the single call site in the archive listing. `Application.Current.Dispatcher` is probably ambiguous with the `RentaZo.Controls.Application` namespace that this file imports, and qualifying it as `System.Windows.Application` is the least disruptive fix. `SortBoxItem` likewise gets the `RentaZo.Controls.WPF` prefix in the three sort box entries. The other route would be to drop or alias the conflicting usings. Qualifying the handful of call sites is more local, though, and leaves the imports the rest of the class relies on untouched.

While I am here, I drop the usings that nothing in the class references any more: `ApplicationCommon`, the free-text index namespace, the query control and outgoing-query namespaces, the query result transfer, outgoing-query and task-job transfer namespaces, the all-in-one query executor, shared structures, and project exceptions. Some of them probably no longer exist in the referenced assemblies, or add names that make the clashes above worse. I still need to confirm after building that none of them supplied an extension method or type used elsewhere in the file.

The behaviour has to stay the same in a few places. With the dispatcher call qualified, the empty invoke at Background priority must still flush rendering, so the label appears before `SetViewModelFilterPredicate` runs. The status bar totals keep the "not folder" versus "folder" split. Given the example in the comment, two folders holding three archives of 10000 each must still produce 3, 2 and 30000. The `(int)` cast on the size sum is unchanged. Re-expansion still requires `HasItems`, so an emptied folder stays collapsed.

Other files are being brought to the same library shapes. For example, one now passes the server selector's `config:` argument and another's progress calculation members now read `Characters`, `Segments` and `Words`. This class only needs its own references fixed. I should search the rest of the project for any remaining `HorizontalFlat` or `Branch` uses that would break in the same way.

A test should pin down three things. First, in flat mode the search label is visible and cancel clears the filter, while outside flat mode an empty search calls back with true straight away. Second, expanded folders stay expanded after a reload only when they still have children. Third, the status bar receives the archive count, the folder count and the summed size for a known tree, such as the three archives in two folders from the comment.